Every new item starts with 20 HP, whatever its config's hp says. A prop like a sturdy barrel therefore breaks far sooner than intended. Items should start with the HP their config gives, so props can take several hits before breaking.

The item constructor sets placeholder values and then overrides them with fixed ones. Weight becomes 0, WeightForMonster becomes 3, and HP becomes 20, all before Config is assigned. The configured hp is never read. Any prop with more than 20 HP is flattened to 20, and the comment there even documents that itemConfig.hp is ignored. The fix is to take HP from itemConfig.hp at that point and keep the other overrides as they are. I'll update the comment to match. Reading the field off the itemConfig argument means nothing depends on Config being set yet. I'm leaving Weight and WeightForMonster alone because nothing asks for them to change.

To test this I need a prop in the test dungeons. I'll add a barrel1 config with hp 100 and map 'b' to it in the stage builder. The test puts the hero, a barrel and a wall in a row, so moving east bumps the barrel, which can't be pushed. The test comment relies on strength 50, which I'll need to confirm. The first hit should report damage 50 and leave the barrel standing at 50 HP, and the second hit should break it and clear the tile.